When I pick a layout, the chooser should show its name and top score and start the layout on a double-click. That should hold even when scores.xml begins with a UTF-8 byte order mark, which is how .NET normally writes files. Scores saved that way should not be lost from view.

The layout-choosing test writes a top score for Tracks.txt with Game.SaveTopScore, opens a Game and clicks the Tracks layout button. It then checks the name and score shown and that a double-click starts the layout. The file that SaveTopScore produces may not carry a BOM, so the test never sees the case where scores.xml has one. A scores file written by other .NET code usually does have one. The code that reads the top score probably does not cope with that leading mark. It may be parsing text that still holds the BOM character, or matching on the file's opening text.

I'd rather fix the reader than strip the mark in each caller. The likely fix is to load the file through an XML reader or stream that detects the encoding itself. In the test, after the save, I read scores.xml back and rewrite it with new UTF8Encoding(true). File.ReadAllText drops any mark already there, so the file ends up with exactly one BOM. This needs System.Text. Files without a BOM must keep working. The other scoreboard tests still cover that, but it is worth checking.